When the Web API responds with success but its data field is missing or empty, the sale-master handling code crashes while it reads the nested t_sale_master_tmpModelToJson entry. It should handle that response quietly and skip the master deserialization instead of throwing.

Once isSuccess is set, the code indexes jsonObj[CommandKey.data]["t_sale_master_tmpModelToJson"] directly. If the data token is null, indexing into it throws. If it is a value or an empty string rather than an object, indexing probably throws as well. So a successful response with no payload fails here, even though the existing check clearly means for an absent master to mean "skip". I want the check to first confirm that jsonObj[CommandKey.data] is non-null and not whitespace when turned to a string. Only then should it look at the nested key with the checks it already has. Short-circuit && keeps the later accesses from running.

I'd rather extend the same condition than wrap everything in try/catch, because the current guard already follows this null-and-whitespace pattern. isSuccess stays true in these cases, and retMaster simply isn't filled. Other code after this block that reads CommandKey.data may need the same guard, and I should check it. Tests should cover data being null, empty, or an object without the key, all without throwing, plus the normal case where retMaster is filled.